The GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime as magic numbers, written in several forms: -2128831035, (Int32)2166136261, and 16777619 with or without casts. This is hard to read and easy to mistype. I want both values defined once and used by name everywhere, with every hash value staying exactly the same.

Each override starts from the FNV offset basis. It then multiplies by the FNV prime and XORs in each field's hash, in field order. In this file that is StartRpm through SlipMultiplicator. Sibling types write the basis either as -2128831035 or as (Int32)2166136261. Those are the same 32-bit value, but a reader has to check that. Some sites wrap the arithmetic in unchecked and cast the prime, and others don't. I'll add one shared holder, FNV1Hash, with Init and Prime, and refer to it from both the FrostySdk.Ebx and Sdk.Ebx namespaces. A named constant is better than a helper that folds a list of hashes. The expressions stay the same shape, so results are certain to match and each call site changes very little.

Init and Prime must be Int32 constants, so the multiplies stay 32-bit. The unchecked wrappers have to stay where the product is a constant expression, such as unchecked(Init * Prime), or the build fails on overflow. The redundant (Int32) casts are harmless. Every other Ebx type using these literals should switch over too. A test should pin down that hash codes for fixed sample instances equal the values the old literal expressions produce.